The zone selection document node no longer matches the shared document node it derives from. The shared entry now expects extra construction data, and it requires members that the zone selection node does not provide: showing document properties, and making a copy of itself for a batch. The zone selection node should provide these so that it builds and behaves like the other document entries. For a zone selection document, "properties" means renaming the document.

Right now TreeDocumentViewModelZ calls the base TreeDocumentViewModel constructor with the document, the batch parent and the document process. It also drags in a pile of usings, such as CEConvert, CEExport and CEScriptObjects, that nothing here seems to use. The shared base now takes a fourth argument, probably a SettingsProfile, and it wants ShowDocumentProps and CreateTreeDocument overridden. A zone selection node has no per-document settings profile, so I pass null for the fourth argument. I'll check that the base tolerates null there. The cleaner alternative of adding a settings parameter to the Z constructor would push a value nobody uses through ZoneSelectionBatchViewModel.

I make the class partial and put the two overrides in a second file, so this file keeps the constructor and captions. ShowDocumentProps simply calls RenameDocument. CreateTreeDocument casts the parent to ZoneSelectionBatchViewModel and ignores the settings it is given. A wrong parent type would throw there, which seems acceptable because a zone selection batch only ever owns Z nodes. I also drop the unused usings. A batch test should open a zone selection batch with several documents and confirm that the document nodes are built and that showing properties triggers a rename.